In the title screen's battle-setting selector, once a right arrow click moves the items along, the arrows are no longer usable, so a player cannot step back to an earlier choice. Both arrows should stay clickable while the items glide, and stepping back should save.

The selector builder parents the left and right tk2dButton arrows under the selector's own gameObject, at -300 and 300. Stepping changes the selector's localPosition.x to the next ScrollPos entry, which is -400 at the third item. The arrows move with it, so they probably drift off the screen, and the harness's Click then refuses them as off the screen. The fix is to create the arrows with no parent so they stay put. To keep their messages reaching the selector, I set targetObject on both to the selector, as tk2dButton allows, instead of relying on the parent chain.

The test harness's Click currently sends to the clicked object or its nearest parent with the method. It has to honour targetObject when one is set, or the detached arrows would reach nothing. The test extends the existing stepping case. After reaching StageDate 2 at -400, a left click plus 60 frames must save Design as 1 and bring the selector back to -200.